When a pairing search ends while another popup sits on top of the pairing popup, such as the "No Internet Connection!" popup, the pairing popup stays stuck on screen after the top popup goes away. It should close whenever pairing ends, wherever it sits in the popup stack.

Today the page's pairing handler closes ClipSettingsPopup only when it is the last entry in PopupNavigation.Instance.PopupStack, and it closes it with PopAsync. That guard protects whatever might have been pushed over it. But when the network drops mid-search, the no-connection popup lands on top. Pairing then runs out with the popup buried, the check fails, and nothing closes it. Later the network comes back, the no-connection popup goes away, and the stale pairing popup is left behind.

I'll test for membership with PopupStack.Contains(_popup) and call RemovePageAsync(_popup). That takes out that exact page and leaves anything above it alone. A plain PopAsync would remove the wrong popup whenever ours isn't on top. If our popup has already been dismissed, it isn't in the stack, so nothing happens, which the doc comment should say. The test should start pairing, cut the network, and let the search time out behind the no-connection popup. Then it dismisses the clip prompt, checks that the no-connection popup is still up, restores the network, and confirms that ClipSettingsPopup is gone from the page.